The probe-name decoding in the discovery packet handler uses vague locals, `ch2` and `data`, which makes the step that copies the name bytes and decodes them with the ANSI code page hard to follow. Please give them descriptive names. Behaviour must not change.

Right now the handler copies every char after the length prefix, from index pLen + 1 to the end of `ch`, into `ch2`. It then narrows each char to a byte in `data` and decodes that with Encoding.Default to get `probename`, which becomes the first ListViewItem column. A malformed length byte makes the array size negative, and the existing comment says the inner catch drops only that packet. The names `ch2` and `data` say nothing about this, and `data` is a generic name that is easy to mix up with other buffers nearby.

I'll rename them to `nameChars` and `nameBytes`, which follow the name from chars to bytes to string. I'm keeping the loops, the bounds and the (byte) cast exactly as they are, because the goal is readability, not rewriting the decoding. Both locals are scoped to this block, so nothing else needs to change. A test should pin down that a packet with a known prefix length gives the same probe name, and that a length byte past the end still drops just that packet.